An offer created through the Dataset constructors that take a name does not get the usual defaults of a new offer. The old doc comment names RefRendite 0 instead of 10, Kategorie1 0 instead of -1, and Galeriebild null instead of "nein". Offers made this way, for example when an offer is saved, should start from the same defaults as a fresh offer, so that calculations and saved values come out right.

Right now Dataset(string name), Dataset(string name, int fid) and Dataset(string name, int fid, string note) only set Name, FolderID and Notiz. They skip the parameterless constructor, so the new-offer defaults it sets never run. The doc comment even admits that other fields keep their type defaults. Anything built through these constructors therefore has RefRendite 0, Kategorie1 0 and Galeriebild null. When such an offer is saved, reloaded or used for navigation, those values can end up in the form and the sums. The simplest fix is to chain each named constructor to : this(), so the defaults are set first and name, folder and note are then put on top. I prefer this to copying the defaults into each constructor, because that would let them drift apart. I should probably check whether any caller relies on the zero values and sets fields afterwards anyway. I'll also update the comment. Tests should cover saving an offer and loading it again, with fields such as packaging, other costs and sales proceeds coming back unchanged. Navigating between saved private and commercial offers should show each offer's own buyer shipping and profit.